The scene controller's methods are empty, so nothing in the mission moves. Starting the game does not wake the zombies. Ending it does not stop them. Freezing or unfreezing animations and the rain has no effect on the scene's characters, their animations or the rain objects. The wanted outcome is that starting play sets the game to its playing status and lets the characters act. Ending the game halts them, and the freeze and unfreeze calls pause and resume the people, the scene animations and the rain.

Right now every method in createmutantes (activarZombies, findejuego, freezeSceneAnimations, unfreezeSceneAnimations, freezeAllanimations, UnfreezeAllanimations, freeze_rain, UNfreeze_rain) has an empty body. The class also holds no references to the characters, scene animations or rain, so it has nothing to act on. PersonControl2 is gaining an isActive flag and a frozen flag, and its Update returns early when either one blocks movement. What I need to do is give createmutantes lists of the people, Animation components and rain GameObjects, and have each method flip the right state on them. activarZombies also sets DeadHunter.status_game to 2, which the mission tests expect right after startgame.

I keep the lists public so the scene builder can fill them. MissionScene now creates createmutantes first and probably registers each Person it makes. Freezing characters and ending the game are different things. findejuego clears isActive, while the freeze pair only toggles frozen through a shared private helper, so unfreezing brings back the earlier state. Scene animations are paused by disabling the Animation component, and rain by deactivating its GameObjects. The lists can be empty without trouble, since the loops simply do nothing. UpdateSpeedAllanimations and the warning and dog methods stay as they are for now. A test should check that after startgame the status is 2 and zombie1 is active, and that a frozen or deactivated zombie stops advancing toward the human.